Several import formats in the BabelFile reader never get read. CalnoTix, ElraLor, VellaRo and DrataLio are dispatched to placeholder readers that only raise error 35026, so their files are rejected even though working readers for those layouts exist in the project. The Telepay-style case that skips empty-batch pruning is keyed on Leverantorsbetalningar, which does not name the format it actually reads. Each of these formats should reach the reader that matches it, and the case labels should name the formats they really handle, so users can import these files.

Today the ReadFile dispatch sends CalnoTix to ReadCalnoTix, ElraLor to ReadElraLor, VellaRo to ReadVellaRo and DrataLio to ReadDrataLio. Each of these private functions does nothing but Err.Raise(35026, , LRS(35026, GetEnumFileType(iImportFormat), sFilenameIn)). Picking any of these formats therefore always ends in that error. The case that calls ReadTelepayFile without the empty-batch pruning is keyed on FileType.Leverantorsbetalningar, a label that does not fit a Telepay reader.

The cause is probably that the FileType enum lacked names for the formats these readers actually serve. The code then borrowed nearby names or fell back to stubs. The enum is gaining members in a new 5001 to 5402 block, so I can key each case on the right name and call the real reader: ReadNCLFile for CalnoTix, ReadRTVFile for ElraLor, ReadRECSingapore for VellaRo, ReadMT942_Ralnebex for DrataLio, and TelepayTBIO for the Telepay case. I prefer routing to the existing readers over filling in the four stubs. Those stubs would just duplicate readers the partial class already has, so they go away entirely.

Other code has to move with this. The ImportFormat setter raises 10009 for any value outside 1 to 155, 501 to 507, 902, 904, 988 to 1218 or 1801 to 1850, and it does so before the value is stored. Without widening that check to 5001 to 5402, none of the new members could be assigned and the new cases would never be reached. The Payment-level dispatch also uses labels that need correcting. Autogirotelepay should become AutogiroEngangs for ReadAutogiroEngangs, and DirRem should become OCR for ReadOCRFile. The comment there about DirRem and DirekteRemittering no longer fits once the label is OCR.

There are edge cases to check. I still need to confirm that ReadNCLFile, ReadRTVFile, ReadRECSingapore and ReadMT942_Ralnebex exist in this class with a String return and no parameters. I also need to confirm nothing else calls the four stubs I am deleting. In VB a Select Case takes the first matching Case, so if TelepayTBIO or any of the relabelled values already appears earlier in the same Select, the new case would never run. Leverantorsbetalningar now loses its case here, so I need to find out what a file of that type will do and whether something else depends on it.

Tests should check that each of CalnoTix, ElraLor, VellaRo and DrataLio now reaches its reader instead of raising 35026, using a small sample file per format. A TelepayTBIO file should be read by ReadTelepayFile with empty batches kept. On the setter, values at 5001 and 5402 should be accepted, while 5000 and 5403 still raise 10009 and leave the stored format unchanged.